The IL transpiler that rewrites the nutcracker's aim-and-shoot coroutine, along with its shot-check helper, is harder to read than it should be. Every method lookup carries the same redundant trailing arguments. The list of instructions is converted again before it is returned. A throwaway local variable exists only to be passed on in the next statement. I'd like this code tidied so each patched instruction reads as plainly as possible. The generated IL, the configurable values it calls into, and the multi-shot behaviour must all stay exactly the same.

The transpiler copies the coroutine's instructions into `all_instructions`. At fixed indices (42, 45, 49, 60, 63, 78, 81, 94, 127, 157, 158) it removes a constant-loading instruction and inserts a call to a static getter on `AimGunPatch`. It also inserts nop labels and the injected `MultiShotCheck` call at 138–142. Every call target is resolved with `AccessTools.Method(typeof(AimGunPatch), nameof(...), null, null)`. At the end it returns `all_instructions.AsEnumerable()`. Separately, the helper that tracks shots reads `nutcracker.gun.shellsLoaded` into a local `shells` and then passes that local to `shell_memory.Add`.

Nothing here is broken. The problem is noise. The two trailing `null`s are the parameter-type and generic-argument arrays. Passing null for them is what the optional parameters already mean, so writing them out on about a dozen lines adds width and hides the one part that differs, the method name. `AsEnumerable()` on a `List<CodeInstruction>` only changes the static type to `IEnumerable<CodeInstruction>`. Since the method already returns that interface, the list converts implicitly. The `shells` local has no second use and no name that explains anything beyond what `shellsLoaded` already says.

So I'll drop the explicit `null, null` from every `AccessTools.Method` call, return the list directly, and inline the `shellsLoaded` read into the `Add` call. I considered a small local helper that takes a name and builds the `CodeInstruction` for the call, since the pattern repeats so often. That would be a larger structural change than asked for. It also spreads the index/target pairing across two places, which makes checking the indices against the IL harder. Keeping each line self-contained but shorter is the better trade here. I'm also leaving the index arithmetic, the labels and the comments untouched, because those carry the real logic.

On edge cases: omitting the parameter array means the lookup is by name only. That is exactly what passing null does, so if any of these getters were overloaded the lookup would behave the same way either way. I should still confirm none of them is overloaded, so the name lookup stays unambiguous. Returning the list itself instead of the `AsEnumerable()` wrapper hands the caller the same object reference in both cases, so no extra copy is avoided or introduced. In the helper, `shellsLoaded` is still read once, at the same point, just before the `Add`. That point is inside the branch that also seeds `shot_counter` with -1, so the remembered shell count is captured at the same moment as before.

Nothing else needs to change with this. The getters and `MultiShotCheck` keep their names and signatures, and the line inserting at index 141 keeps its odd tab indentation and trailing comment apart from the shortened call. I'll leave that whitespace alone rather than mix a reformat into this cleanup.

A test should pin down that the patched method's instruction stream is identical before and after the tidy-up. That means the same opcodes and operands at each of the listed indices, with each call operand resolving to the same `MethodInfo` on `AimGunPatch`. It should also confirm that Harmony still applies the patch without a null-method error, which would show up if a name lookup failed. Finally, a behavioural check of the multi-shot counter and the remembered `shellsLoaded` value would confirm the helper still records the count at the first pass for each coroutine.